The dialog stack view model has a private helper called `Changed()` after pushing or popping a dialog. The name says nothing about what it does. It only raises property-change notifications for the stack. Give it a name that says it signals a stack change, so readers don't confuse it with the bookmarks view model's same-named helper, which saves to disk.

The dialog container keeps a `_stack` list of dialog view models. When a dialog is pushed, it is removed and re-added so it ends up on top. When one is popped, the last entry is taken off. In both cases a private `Changed()` method runs. That method raises PropertyChanged for `CurrentVM` and `HasDialog`, and possibly for more properties further down. The name is vague. The bookmarks view model also has a private `Changed()`, and that one calls `BookmarkManager.SaveBookmarks()` before raising its notification. Two methods with the same name but different side effects invite confusion.

I'm choosing `RaiseStackChanged` because it says exactly what happens: notifications fire for a stack mutation, and nothing is saved. The method is private, so only the two call sites in push and pop need updating, and no outside code or bindings are affected. Behaviour stays the same. The same notifications fire in the same order, and `InitAsync` still runs after them on push. No new test is needed. The notifications for `CurrentVM` and `HasDialog` still fire on push and pop.